Saving a KFI that still has unnamed fields shows the "All fields must be named before this KFI can be saved" warning, but the save goes ahead anyway and the save routine reports success. A failure inside the save is also only logged, so callers think it worked. Unnamed fields should block the save unless warnings are ignored, and a failed save should report failure to the caller.

Right now SaveAll runs DeleteBlankRows and CopyFieldData, then checks _kfiCopy.Fields.HasInvalidFieldName() when ignore_warnings is false. It shows the warning but falls through to SaveKFI, SaveCurrentTab and return true. SaveKFI returns void and catches every exception with only a log call. So the only way SaveAll returns false is an exception in its own body. The fix is to return false straight after the warning, make SaveKFI return bool (true at the end of the try, false in the catch), and have SaveAll return false before SaveCurrentTab when SaveKFI fails. I could throw from SaveKFI instead and let SaveAll's own handler catch it. But that handler's behaviour isn't visible here, and it could add a second error or log on top of the one SaveKFI already writes. A bool return keeps the single log entry.

A few edge cases. With ignore_warnings true, the warning and the early return are skipped, and the save proceeds as before. The _kfiFieldPositionsAltered branch is an else, so when unnamed fields block the save, _warnAboutChangedMapping stays untouched. The same SaveAll/SaveKFI pair in the dialog class has the same flaw, so it needs the matching change and doc comments. Callers of SaveAll probably need a look to confirm they act on false. Tests should check three things: unnamed fields with warnings on give false and save nothing, with warnings ignored the save still happens, and an exception in SaveKFI gives false and skips SaveCurrentTab.